The batch-state enum carries a large set of alias names that all map onto the same few canonical states, for example ForSale, Brew and REGISTERED all meaning AtMarket. Code that compares or switches on states reads as if the states were distinct when they are not. I want the aliases dropped and every caller to use one name per state, so the state logic is honest and readable.

In the marketplace code, closing a marketplace discards unsold batches with EBatchState.ExpiredFromSale. The update loop removes sold-out and expired batches with SoldOutAtMarketplace and ExpiredFromSale. Listing a batch for sale sets its state to ForSale. Each of these is only an alias: ExpiredFromSale equals Expired, SoldOutAtMarketplace equals SoldOut, and ForSale equals AtMarket. So behaviour does not depend on the name, but once the alias block goes from the enum, these uses stop compiling. I switch each to its canonical member rather than keeping a few aliases alive. Keeping some would leave the same ambiguity in place, and it would invite more aliases later.

Because the values are identical, saved batch states and comparisons elsewhere should behave exactly as before. One example is RemoveBatch's easter-egg check on Expired or SoldOut. Other files need the same renaming, such as BatchListItem's switch and the batch detail view. I still need to look over the remaining files for any leftover alias. A useful test is to close a marketplace with unsold stock and confirm those batches end in Expired. Listing a batch should leave it in AtMarket.